After grading a skill term, the model answers for some question types don't work in the Host-driven StudyScene. On a drag-and-drop question, the footer's model-answer button opens nothing. A connect-line question's model answer has no rows to draw its lines between. Students should be able to see the model answer for these questions the same way they already can for tap and free-line questions.

This file rebuilds the Inspector wiring of the grading prefabs for StudyScene. It registers button clicks with Clicks(canvas, path, handler) and sets serialized references with Wire(canvas, path, component, field, target). It already covers the result screen's send button, the review and message buttons, and the memo pad. Nothing hooks DNDCanvas's DragDropScreen/Footer/ModelAnswerModalButton to ModelAnswerModalButton.OnClick, so pressing it after grading does nothing. The ConnectLineModelAnswer under CombiCanvas/ConnectLineScreen/ConnectLineModelAnswers probably has null connectLineTopRow and connectLineBottomRow, so it cannot find where to draw.

I'll add one Clicks call for the modal button. For the connect line, I'll loop over "Top" and "Bottom" and build both the field name and the ConnectLineRow/ConnectLine{row}Row path from that word, which fits the memo section's loop style. I'll also update the header comment to mention model answers. Component names and paths still need checking against prefabs.grading.json, because a mistyped path would fail only at runtime.

The tests should cover three things after grading and showing a question:
- On the tap question, the model-answer and judgement objects appear beside the tap.
- On the drag-and-drop question, the footer button opens the modal.
- Ideally, the connect line's model answer draws between its rows.

To make those tests possible, Study takes an edit function so it can serve altered workbook JSON.